The generated VCF SDDC Manager cmdlets such as Invoke-VcfValidateVsanRemoteDatastoreSpec declare their verb through a class that does not own "Invoke". Every such cmdlet should use the standard, approved PowerShell verb grouping so the module builds and its cmdlets keep their existing names.

The Cmdlet attribute on InvokeVcfValidateVsanRemoteDatastoreSpec refers to VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or it depends on something nonstandard that still needs a look. The fix is to point the attribute at VerbsLifecycle.Invoke. That constant is also the string "Invoke", so the cmdlet keeps the name Invoke-VcfValidateVsanRemoteDatastoreSpec. SupportsShouldProcess, ConfirmImpact.High and OutputType(Validation) stay as they are.

I could write the literal "Invoke", as some attributes already use string literals for the noun. The SDK constant is better because it documents the approved verb group. The same pattern appears across many cmdlets, including InvokeVcfGetTask, InvokeVcfCancelTask, the NetworkPool and NsxCluster cmdlets, and the CheckSets ones, so I need to search the whole project for VerbsCommon.Invoke and change every one. A test should check that the module imports, that each cmdlet still resolves by its Invoke- name, and that no unapproved-verb warning appears.